Numeric entry is split across two input types, Float and NumberIndex, and they behave differently: only Float columns right-align in the table, while check-table matching only handles NumberIndex. We want one numeric input type that both right-aligns and is checked, so numbers behave the same everywhere.

Today the alignment converter starts from HorizontalAlignment.Left and switches to Right only when the value is an EnumInputType equal to Float. Everything else stays left, including NumberIndex and any value that is not an EnumInputType. Meanwhile the check-table matcher switches on InputType and has a case for NumberIndex, so Float is never matched. The enum is being folded into a single numeric member, so the converter has to compare against that member. Checking both old names is not an option, because those members probably go away once the merge lands. The comments must be updated too, since they name Float.

One visible effect is that columns that used to be NumberIndex will now align right instead of left. I believe that is the intended result. The null and non-enum cases still fall through to Left. The rest of the codebase needs a search for leftover Float or NumberIndex references, such as stored settings, XAML, and other switches, because each one breaks or silently changes behaviour. A test should check three things: the numeric member gives Right, Char gives Left, and a plain object or null gives Left.